The comparison, equality and hashing members of several message and config types carry a lot of dead weight. Comparer locals are assigned and never read. Casts go through `object` for no reason. `null` is cast to `Unit` where the parameter type already settles it. A few locals only copy `this` or a temporary. This noise makes the comparison logic hard to review and hides which code actually affects ordering and equality. The members should read plainly while keeping exactly the same results for ordering, equality, hash codes, and the `SendPeerBinary` and close/success callbacks.

Most of the `CompareTo` bodies here start by assigning `IComparer comp = LanguagePrimitives.GenericComparer` and sometimes assign it again between fields. The comparison itself then uses `string.CompareOrdinal`, direct `long` comparisons, or `GenericComparisonWithComparerIntrinsic` called with `LanguagePrimitives.GenericComparer` directly, so `comp` is never read. This happens in the comparers for `_candidate`, `name` and `permissionId`/`ticks`, in the `ZipLength`, `FileHasStream`, `Request`, `Response` and `ResponseError` cases of the union `CompareTo(object)`, and in `CompareConfigFields`. In the `Hello` and `ZipUpdate` cases of that same switch the local stays, because I have to assume it is used further down, such as in the `item.CompareTo` call for `Hello`. In the overloads that take `comp` as a parameter there is nothing to remove, since that `comp` is real input.

The case casts are written as `(Hello)(object)this` and similar, across `CompareTo`, both `Equals` overloads and `GetHashCode(IEqualityComparer)`. Each case type probably derives from the union type, so a direct downcast from `this` or from the already typed `obj`/`obja`/`objTemp` compiles to the same castclass and behaves the same. The detour through `object` adds nothing. I still need to check that every one of these case classes really is a subclass of the enclosing type. If one is not, the direct cast will not compile, and I will find out at build time, not at runtime.

`closeHandler.Invoke((Unit)null)` and `success.Invoke((Unit)null)` become plain `null`. The `FSharpFunc<Unit, _>` parameter type already fixes the overload, so the argument is the same null reference. In `SendPeerBinary`, the `channel` local is just `this`, so calling `SendMsg(binary)` directly dispatches the same way, virtual or not. The `initState` check before it stays as it is. In `CompareConfigFields` and its sibling, the device type comparison wraps an already-`int` conditional in an `(int)` cast and goes through `num2` for nothing. I fold that into a single assignment to `num` and keep the same -1/0/1 ternary over `deviceType`.

I considered going further and collapsing the repeated "if num < 0 return num; if num > 0 return num" ladders, or replacing the hand-written hash mixing. Both would change how the code reads against the structure the types define, and both bring a risk of subtle ordering or hash differences. The goal is to remove noise, not change logic, so every branch, the field order and the `-1640531527` mixing constants stay as they are. The same kind of tidying is happening in the neighbouring update and logging code, which drops locals that only alias `msg`, `ex`, `Console.Out` or `logEvent`, so this file fits that pass.

The edge cases to watch are nulls and the cross-case paths. Those paths come before the per-case switch: the tag comparison and the null checks on `obj`. I leave them alone, so comparing two different cases or comparing against null behaves exactly as before. `string.CompareOrdinal` and `string.Equals` with null fields are untouched as well.

Tests should pin down behaviour, not shape. For each union case, they should check that `CompareTo` orders by the same fields in the same order. That means path then stream id for `FileHasStream`, and callback id, then request name, then args for `Request`. Equal values should compare to zero, be equal under both `Equals` overloads and give identical `GetHashCode(comp)` values. `CompareConfigFields` should order by device type first, then `peerApiVersion`, then supported and then requested capabilities. One more check should cover that `SendPeerBinary` still forwards the binary through `SendMsg`.